The technical-data enums no longer build against the current `EnumDescription` attribute. The parameter that takes the loader type is now named `resourceLoader`, and the named arguments still say `resourceType`. This file's installation-type members (Maueröffnung, chlorhaltige Umgebung, Aufputz, Vorhangfassade) need to compile again. Their localized descriptions must still resolve through `TechnicalDataResourceLoader`, with the same keys.

Each member of this Tresore enum, I0 to I3, has an `EnumDescription` attribute. The attribute takes a key string and names the loader type with the named argument `resourceType: typeof(TechnicalDataResourceLoader)`. That parameter is now `resourceLoader`, because it expects a loader type, not a plain resource type. A named argument has to match the parameter name exactly, so every usage written as `resourceType:` fails to compile. The fix is to rename the argument label. The key strings, the loader type and the enum values all stay as they are.

I could pass the loader positionally, as some other enums already do. Keeping the named form is better, though, because it stays explicit and matches the rest of these attributes. The same rename applies to the sibling Tresore enums and to the TrinkwasserArmaturen and RohreFormstücke enums. Some files also switch their `nameof` references from `TechnicalDataResource` to `Resources` and import the Properties namespace. I still need to search the project for any remaining `resourceType:` usages. A test should check that each I-member still resolves to the same localized description text.